The summary comment on ProjektDatenquelle still says there is no stochastic calculation (load peaks from realisations) in the tree. That is out of date now that an ensemble for it exists. The documentation should point readers to that type so they can find it.

The XML summary on the partial class ProjektDatenquelle describes the deterministic sizing of the hot-water storage. It covers charging at fixed power within the charging window, the largest gap between the charging and draw-off lines, and the volume from the temperature spread given by TrinkwasserspeicherFestwerte. Its last sentence says outright that no stochastic calculation is in the tree. Since ZapfprofilEnsemble now holds the ensemble of realisations for load peaks, that sentence is wrong and sends readers the wrong way.

I only change that one sentence. It now says the ensemble of the stochastic calculation supplements the deterministic one, with a see cref to ZapfprofilEnsemble so the link is checked at compile time. No behaviour changes, so no test is needed. The cref has to resolve from this namespace. If ZapfprofilEnsemble lives in a different namespace, it probably needs to be qualified there to avoid a documentation warning.